The startup check for another running clock copy asks the OS for a second handle to its own process, just to compare ids, then disposes it. That duplicate lookup is needless clutter. The check should reuse the one current-process handle it already has, and behave exactly as before.

The routine gets all processes named strAppName. When more than one exists, it walks them and treats any whose Id matches neither m_iParentId nor our own id as another copy. For each such copy it sets bOkToRun to false and calls Activate(@"Wpf Analog Clock"). To learn our own id it makes a fresh Process.GetCurrentProcess() call into thisProc and disposes it after the loop. The method probably already holds a currentProcess reference, so I compare against currentProcess.Id and drop thisProc and its Dispose. This removes the extra handle without touching the logic.

I still need to confirm that currentProcess is in scope at this point and is disposed or released somewhere else, since the local Dispose goes away. Several other copies still each trigger an Activate call, as the comment says. A test should start a second instance and check two things: bOkToRun ends up false, and neither the parent process nor the current process is counted as a copy.